The drop-goal test covers only drag-and-drop onto a target. Goals of kind "TapOnObject" have no test at all. A tap on the target should run the goal's commands, a tap beside it should not, and nothing should fire after the goal is toggled off. Without a test, a regression there would go unnoticed.

The existing test, DroppedOnItsTargetTheGoalRunsItsCommandsAndDroppedElsewhereItsFailedHandler, builds goals with the Goal helper. It drives the pointer through Pointer calls and records command runs through Counter. It checks drops on the target, a cancel, and a drop elsewhere, then several targets filling over separate drops. The tap variant of a goal is not exercised, so nothing confirms that a press and release at the target's spot runs the commands. Nothing confirms the goal stops listening once Run is called again.

I'll extend this test rather than write a new one, because the helpers and the runs list are already set up. I'll also rename it to say "dropped or tapped". After clearing runs, I build a "TapOnObject" goal with spoon and a Bell spot at 700,100, and add a local Tap that presses and releases at a given x. The test turns the goal on and taps the bell, then taps at 900. It toggles the goal off with a second Run and taps the bell again. Only a single "Ring" should be recorded. That pins down the hit test, the miss, and the toggle-off, in one place.